The playback method that sends the same full-volume sound to both ears is named `Uni`, which says little about what it does. It should be called `Monaural` so the listener setting reads clearly next to `Stereo`, and every place that checks it should use the new name.

Right now the volume code sets `listenerLeftVolume` and `listenerRightVolume` to 1 when `engine.listenerPlaybackMethod` is `PlaybackMethod.Uni`. When it is `Stereo` and `rm` is not null, it takes the stereo branch. In every other case both volumes stay at 0 and the packet is silent. The behaviour is fine. The problem is only the name, since "Uni" does not tell a reader that both ears get the same full-volume signal. I am renaming the enum member to `Monaural` and updating this comparison and the comment above it to match. The logic does not change: Monaural means full volume on both sides, and Stereo with no known member still gets nothing.

The enum is defined in `MMVVEngine`, so renaming it there breaks every reference to `Uni`. Those include settings or UI code, which I still need to check. If the method is ever stored or sent by name rather than by number, old values would stop matching. That needs a look before I rename. Related naming work in another file swaps `CastMode.BROADCAST` for `OTHERCAST` in `IsReceipting`, so this is part of a broader rename. A test should confirm that Monaural still gives 1/1 volumes and that any unrecognised method still gives 0/0.